The round progress indicator control has a private helper whose name and doc comment say it maps to a linear progress indicator, yet it returns a RoundProgressIndicatorElement. Rename it so the helper reads truthfully, with no change in behaviour.

Right now MapToLinearProgressIndicator takes a DependencyObject and hands back a RoundProgressIndicatorElement. The comment says it yields null when d is not that type. The property-changed callback then calls InvalidateVisual through a null-conditional, so any change to progress forces a repaint on the round element and does nothing otherwise. The name and its summary ("Maps to linear progress indicator") look carried over from a linear control. A reader would reasonably expect a linear element type. I'll rename it to MapToRoundProgressIndicator and fix the summary to say "round". I'll leave the signature and body alone. This fits a wider tidy-up of misleading names elsewhere, such as _ethernetCredentialsTimeout and savedProxySettings.

Since the helper is private, its only caller should be the callback factory in this file. Still, I'll search the project for the old name before finishing. The null path for non-round objects stays the same. No new test logic is needed. An existing test should probably still show that changing the bound progress property invalidates the round element, and that a non-round DependencyObject passes through without error.